When syncing business entity links, an entity whose links have all been removed on the server keeps its old linked entities on the device. Local linking should match the incoming data even when an entity no longer has any links.

Right now the query starts from `links`, groups the `LinkedBusinessEntityId`s by `BusinessEntityId`, and then joins those groups to the local `RBusinessEntity` list. Any entity with no rows in `links` never forms a group, so the join drops it. Its `existingLinkedIds` are never compared against anything, and `removed` is never worked out for it. Partial removals work, but removing an entity's last link is silently ignored.

I'll turn the query around and start from `local`, group-joining `links` into it. Each local entity then gets a collection, which may be empty, of its incoming linked ids. An empty collection makes `removed` equal to every existing id and `added` empty, so the existing loop body should handle it unchanged. This assumes `links` holds the full current set of links and not a partial batch. I probably need to check where `links` is built, because otherwise this would clear valid links. Tests should cover an entity that loses all its links, an entity with mixed additions and removals, and an entity with unchanged links, which should produce no changes.